The application details page presenter does not build. Its code relies on locks, a saving flag, the remembered selected tab, sample-based and development-purpose checks, and several small helper objects, none of which are declared anywhere. I want this presenter to compile again with the behaviour those call sites expect:
- overlapping list refreshes collapse into one;
- the distribution tab is reselected after a refresh;
- protected modules are listed only when the settings allow them;
- a failed save keeps the server's message for the error shown to the user.

Until this is fixed, the details page cannot be built or used.

Today the nested ApplicationDetailsPresenter in ServerPagePresenter already calls into things that do not exist. SetRefreshFlag builds a DetailsFlagScope with Owner and Value, and no such type is declared. The rest of the partial class probably refers the same way to the lock objects, the refreshing flag, SelectedTab and the other helpers. Another part of ServerPagePresenter also expects members here. Its EditApplicationCommand calls Owner.SetRefreshFlag, and its ApplicationInfoApplier calls Owner.BuildModuleEntries and sets Owner.ApplicationInfo. So the job is to supply the missing declarations, not to redesign the presenter.

The call sites are written against small objects that carry an Owner plus a few fields and expose one or two methods. I could rewrite every call site as a lambda instead. That would touch much more code and would break the shape the sibling file already uses. I will therefore declare private sealed nested classes that match those shapes. Each one is a thin forwarder back into the presenter:
- DetailsFlagScope sets the refreshing flag.
- ApplicationChangeScope swaps the info and refreshes the entry details.
- ApplicationEntriesRefresher applies fetched data.
- ModuleAccessChecker filters and adds module entries.
- ActionBuildScope opens, selects, deselects, installs or lists modules for an entry.
- AddRemoveReferencesRunner runs the toolbar command.
- ApplicationInfoFetcher and ApplicationCreateOrUpdater fetch and save.

For state, I add three separate lock objects, each with a narrow purpose. One is held for the whole list refresh so that overlapping refreshes collapse into one. One guards replacing the application info and the entries. One guards reading entries from the view's handlers. I also add the refreshing bool, which is set while an edit is saved. The SelectedTab property stores the page name and also records whether that name equals the distribution tab's resource string, StringResources.LookupString(95315). That recorded flag is what lets a later refresh reselect the tab. IsSampleBasedApplication looks up the application key's GUID string in Settings.Instance.SampleBasedApplicationsAppKeys. IsDevelopmentPurpose defers to RuntimeImplementation.IsDevelopmentBuild.

The edge cases need care:
- IsSampleBasedApplication must return false when ApplicationInfo is null, not throw.
- ApplicationEntriesRefresher must tolerate a refresh that fetched nothing. When NewInfo or Entries is null, it keeps the presenter's current values, then still rebuilds the module entries and refreshes the details. That way the held data is reapplied.
- ApplicationCreateOrUpdater stores the message from ApplicationCommands.EditApplication on the fetcher and reports success only when that message is null. The caller can then show the server's text.
- ModuleAccessChecker treats a module as listable when it is not protected, or when the settings allow it for that module's key.
- The extension-opening action deliberately goes through OpenESpace like any module, with no separate tool.

Outside this class, the other files need a look to confirm they line up. These are the ServerPagePresenter partial that adds templateName and the edit and label helpers, and the dependency-building partial that now reads dependency details from the application management service. I should also check that no second declaration of these names appears in another partial. A duplicate would trade one build error for another.

Tests should pin down four things:
- Setting SelectedTab to the distribution tab's string sets the distribution flag, and any other string clears it.
- IsSampleBasedApplication is false with no application info.
- A refresher with null Entries leaves the existing entries untouched but still rebuilds them.
- A failing save returns false and leaves the server message available, while a successful one returns true with a null message.